The wireless channel test lives in its own fixture and repeats, by hand, all the plumbing the workshop settings job tests already need. It fakes the interface box and the allocation manager that hands out the com port, and it wires up the IoC lookups itself. That duplication can drift from how the other job tests set up the box. I want this test to become part of the workshop settings job tests and use their shared box setup. It must keep its Windows-only, STA-apartment requirement without pushing that requirement onto the rest of the fixture.

Right now WirelessSettingTests is its own fixture, marked WindowsOnly and STA at class level. Its one test, ChannelEnteredOnTheUpdatePageReachesTheBox, builds an IInterfaceComms double. It wires get_ReceivedData to echo bytes 4 to 6 of whatever SendMessage was last given into an 11-byte reply starting 0x13, 0x84. It also builds an IAllocationManager double whose RequestComPort returns that comms object. Then it points both Caliburn's IoC.GetInstance and the CaliburnMicroExtensions IoC.GetInstance at the manager, with the extensions one returning the EventAggregator for IEventAggregator.

WorkshopSettingsJobTests, per its own summary, already replaces the interface box with a double of IInterfaceComms. I'm making that class partial so this test can join it. The job tests probably have a helper, Box, that takes the reply as a function of the sent bytes and registers the allocation manager with Caliburn's IoC. I still need to check that it does exactly that. If it does, the test shrinks to one call with the same reply bytes.

The extensions IoC still has to hand out the EventAggregator. For anything else it should defer to Caliburn's IoC.GetInstance rather than return a manager directly. That keeps the test from knowing how Box registers things. I'm aliasing IoC to Caliburn.Micro.IoC so the bare name resolves unambiguously inside the merged class; it is probably clashing with something the other partial brings in. With the double code gone, the System, ComPort contracts and Double usings go too.

The attributes need care. TestFixture stays on the other partial, and I'm not repeating it. Category("WindowsOnly") and Apartment(STA) move onto this one test method. At class level they would make every job test Windows-only and STA, and only the WPF keypad needs that. What the test must still pin down is unchanged: a channel entered on the update page reaches the box, and the echoed reply is accepted. Running the whole fixture off Windows should still exclude only this test.